The Lua binding wrappers for LuaFramework.Language3 (SetId, op_Equality, and the onSetText getter and setter) all use the same awkward shape. They declare an `int result` up front, assign it in the try block or in the catch block, and return it after the try/catch. That makes every small callback longer and harder to read, and it doesn't match how these wrappers should look. I'd like each callback to return its value directly from the point where it is known. Behaviour toward Lua must not change: the same return counts, the same pushed values, the same error messages.

Every callback in this wrapper class has the same structure today. It declares `int result`, and the try block ends by setting `result` to 0 or 1. That is 0 for SetId and set_onSetText, which push nothing, and 1 for op_Equality and get_onSetText, which push one value. The catch block sets `result` to whatever `LuaDLL.toluaL_exception` returns. A single `return result` sits after the try/catch. The variable carries nothing extra. It only ferries one value from one of two branches to a shared exit. The sibling wrappers for ListUtils, LocalpushMgr and Localization use the same pattern, so I'm cleaning them up in the same pass to keep them consistent.

The fix is to return directly: `return 0` or `return 1` at the end of the try, and `return LuaDLL.toluaL_exception(...)` in the catch. I also drop the declaration and the trailing return. One alternative is to keep the local and move the return inside the try. That would leave the catch still needing to assign the variable, so it saves nothing. Returning from both branches is the most direct form, and the compiler still checks that every path returns. The `object obj = null` declared before the try in get_onSetText and set_onSetText has to stay where it is, because the catch passes `obj` to `toluaL_exception` as the receiver for the error message.

There are a few edge cases to respect. The order of side effects must not move. Each `lua_pushboolean` or `ToLua.Push` still happens before the count is returned, and `CheckArgsCount` still runs first. If the push throws, the catch still runs and reports through `toluaL_exception` exactly as before. The error strings, including "attempt to index onSetText on a nil value", must stay byte-for-byte identical. In the other wrappers, the `luaL_throw` branches for bad argument counts become direct returns too, and their messages stay the same. Nothing here changes the truncation of fractional ids in SetId or what op_Equality compares.

There is nothing to add at the Lua level, so tests should pin down that behaviour is unchanged. SetId returns 0 results. op_Equality pushes exactly one boolean. get_onSetText pushes the delegate. set_onSetText returns 0. A call with the wrong argument count, or a nil receiver in index 1, still raises a Lua error with the same message. A quick build confirms that no path is left without a return.